The DsCon command takes the trap symbol from one fixed element id, 4031907. That id exists only in our test project. In any other project the command finds no trap family, so no trap is placed. The command should make sure the "180°S型存水弯" trap family is available in the project, whatever the project. It should then place the trap under the basin outlet as it does today.

Right now the command gets the trap with `Doc.GetElement(new ElementId(4031907)) as FamilySymbol`. In a project that lacks that element, or where 4031907 is not a FamilySymbol, the cast gives null. The code after it then fails or places nothing. The fix is to load the family by name from the program's FamilyLib folder using JtFamily.Load. If the project already has it, the existing one should probably be reused. Then I look the symbol up by category and name through WaterFamilySymbol.GetSymbolByCategory, asking for OST_PipeAccessory and "180°S型存水弯". A newly loaded symbol may be inactive, so I activate it in its own small transaction before placing it. The path needs BPath, so I add its using. I also need to check that the load helper handles its own transaction. I'm not sure of that.

The test should begin from dscon.json with the family (109) and the symbol (4031907) both removed. It should also add a decoy family and symbol named "弯头" under OST_PipeFitting, so that a lookup picking whatever symbol it finds first would fail. The test asserts that the command succeeds. The run should add exactly one Family named "180°S型存水弯", one FamilySymbol of that family, and one instance of that symbol. That instance sits 150 mm below the outlet, at (1000, 1000, 350), as the project's own trap does. Exactly one 三通 should still be added.